When a chat message goes out on a link that had to be connected for it, and the send then fails, the session seems never to start its idle countdown, so the radio link may stay up indefinitely. It should still drop when idle, as it does after a good send. Also, two overlapping dispose calls must not step on each other during shutdown.

In `SendHumanTextAsync`, if the transport isn't connected I connect first. A failed connect sets `IdleDisconnected` and rethrows. After a successful connect, though, nothing here records activity or sets `Connected`. That probably happens only after `_transport.SendHumanTextAsync` returns, so a send that throws leaves an open link with no idle deadline. My fix is to call `NoteHumanActivity()` and `SetState(ConnectedChatSessionState.Connected)` as soon as the fresh connection succeeds, before sending. I won't try to tear the link down on a failed send: that link is still usable, and the idle timeout already handles the cleanup. For the test, the fake transport gets a failing-send switch. After an earlier idle disconnect, a failed send should surface an `IOException`, the session should later reach `IdleDisconnected`, and the calls should show connect, send and disconnect again.

`DisposeAsync` checks `_disposed` without a lock. Two callers can both get past that check, and both then cancel `_shutdown`, dispose `_timer` and wait on `_gate`, while the first may already have disposed those objects. I'll use an `Interlocked.Exchange` on a new int so only the first caller continues. `_disposed` is still set under the gate, because the other methods read it there.